The data layer has several local variables and parameters whose names are misspelled. In the order payment page builder, the StringBuilder that collects product names is called strPNmae. Elsewhere there are tSapn, mgs and a parameter numer. These typos make the code harder to read and search, and they invite copy-paste errors. I want them corrected to plain spellings. The generated HTML, the SQL queries and any other runtime behaviour must stay exactly as they are.

In the method that builds the order payment block, a StringBuilder named strPNmae collects each product name from dtp. It puts the separator "，" between names, skipping it after the last row. Its ToString() result is passed to SetpayUrl along with buyType, oID, O_Note and O_UpdateTotal to build the aPayUrl link. The name is a transposition of "Name". The same kind of slip shows up in the greeting helper (tSapn, mgs) and in Cms_Docs_Table (numer). This is a tidy-up across these spots, not a fix in logic.

In this file the variable is local to the method. Renaming it to strPName covers four places: the declaration, the two Append calls in the loop, and the argument to SetpayUrl. I am only renaming, not restructuring. The code could arguably be reworked, for example by joining the names with string.Join instead of appending the separator by index. I'm leaving that alone so the output stays the same and the review stays trivial.

There is one edge to check. A missed occurrence would fail to compile rather than silently change behaviour, so building the project confirms the rename is complete. The numer parameter on the public Cms_Docs_Table is a different case. Callers that use named arguments would break, so I still need to search for any call written as numer:. No new test logic is needed. It is enough for an existing or simple test to show that the payment URL for an order with several products still holds the names joined by "，". An order with a single product should have no trailing separator.